The enable/disable block in ProbPlotFrm reaches slot buttons 17, 18, 29 and 34 through getter calls such as GetButtonSlot17(). Elsewhere the form code is moving to plain control property access. This block should read the same way. Behaviour stays as it is: each button is enabled only when its counter is non-zero.

Right now the end of this method checks _counter11 through _counter14. For each one it sets Enabled on a slot button, and it gets the button through a GetButtonSlotNN() accessor method. That button is 17, 18, 29 or 34. A counter of zero disables the button, and any other value enables it. The same cleanup in the other forms swaps getter calls like GetSpinBoxNC4() and get_Button1() for property names. That leaves this form mixing two styles. I am switching to the ButtonSlot17, ButtonSlot18, ButtonSlot29 and ButtonSlot34 properties.

I am keeping the If/Else pairs instead of folding them into one assignment like Enabled = counter <> 0. That way the logic stays word for word, and the edit is limited to how each control is reached. I still need to check that those properties exist on the partial class and return the same control instances as the getters. A quick check should confirm it: with a counter at zero the matching button is disabled, and with a non-zero counter it is enabled, for all four.